On the floorplan alignment screen, pressing Apply before the floorplans have finished loading builds the alignment result from positions and sheets that are not ready yet. It can then send bogus alignment data back to Revit or Navisworks or fail outright. Apply should do nothing until loading is complete. The result message should also carry the correct path to the Navisworks sheet.

The "button-apply" handler reads at once from zenterioFloorplanImage and compares its position and rotation against worldPosFP and worldEulerAnglesFP. It then collects metadata and fills alignmentResultMsg. Those baseline values and the sheets are only set up by the loading routine, the one that ends by choosing between centring and alignZenterioSheet. A click that arrives earlier works on stale or default data. I want a boolean field, false at start and set true as the last step of that routine, and the handler returns early while it is false. A plain guard is the smallest fix. Disabling the button would also work, but it needs UI state to be handled in more places, and returning silently is enough here. If loading throws before the end, the flag stays false and Apply stays inert, which is better than sending garbage.

While in the handler I also fix pathToNavisworksSheet. It currently comes from hbSheet.getFullPath(), and it should come from navisworksSheet. I should check that navisworksSheet is assigned during loading. A test should show that Apply before loading sends nothing and leaves the completion task pending. After loading, Apply should send a message whose sheet path matches navisworksSheet.